When `Update` is called with both `fireChanged` and `updateData` set, listeners hear of a change at once, before the new data has arrived. They then react to old data. With `updateData`, listeners should hear of the change only once the new data is there.

`Update` takes `loadFromCache`, `ignoreTimelimit`, `force`, `fireChanged` and `updateData`. Inside the branch that handles loading, there is already a path that calls `DispatchCacheChanged()`. The final `else if (fireChanged)` branch calls `DispatchCacheChanged()` right away, whatever `updateData` says. A caller who passes `updateData` wants fresh data. That immediate dispatch probably makes listeners read the stale cache, and they may be told a second time when the fresh data lands. I still need to check where the fetch started by `updateData` notifies listeners once it finishes.

The smallest fix is to guard that branch with `!updateData`. Then `fireChanged` alone still notifies immediately, and `updateData` defers the notification to the point where data exists. I'd rather not drop `fireChanged` when `updateData` is set, or reorder the branches, because other callers rely on the immediate notify. The summary comment needs a sentence on this rule.

A test should pin down three things:
- `Update(fireChanged: true)` fires once, immediately.
- `Update(fireChanged: true, updateData: true)` does not fire before the fetch completes.
- The same call does fire once the fetch completes.